In the pawn-promotion block of PlayerSingle, the freshly spawned queen goes by an unclear name (manNew) and the Instantiate call is wrapped in redundant parentheses. This makes the promotion step harder to read. Tidy it up for readability while keeping the behaviour exactly as it is.

When a Pawn reaches Z of 7 or 0, the code loads the team's Queen prefab and instantiates it. It then copies position, rotation, tile, side and team from the pawn onto the new piece, destroys the pawn's GameObject and reassigns man to the new Chessman. The local holding the spawned queen is called manNew, which sits too close to man and hides that the object is the promoted piece. The Instantiate expression also has an extra pair of parentheses around it before the `as GameObject` cast. I want to rename the local to promoted and drop those parentheses.

This is a readability change only. The prefab path, the copied fields, the order of Destroy and reassignment, and the null-yielding `as` cast all stay the same. The variable is local to the if block, so nothing else needs updating. A quick check that promotion still produces a queen on the right tile with the pawn's team and side is enough.